The grille bar-count calculation names its rounding mode as RoundNearest. That no longer matches how the rounding-direction enumeration spells its members, so the standard bar counts across and up cannot resolve. Make it use the enumeration's current member name, with the rounding behaviour unchanged.

The method computes StdNumWide[0] as DOWidth over StandardWidth and StdNumHigh[0] as half of DOHeight over StandardWidth. Both go through GeneralMath.Round with zero digits and nearest rounding, and the result is cast to int via Math.Round. Both calls refer to GeneralMath.RoundDirection.RoundNearest. The enumeration now spells its members in lower camel case, so the name I need is roundNearest. The simplest fix is to rename the reference at both call sites. I don't want to add an alias or change the enumeration back, because other callers probably already use the new spelling. I should search the rest of the project for any remaining RoundNearest, or for other old member names, and fix those too.

Behaviour should stay identical. The comments still describe the rounding: 3.4 gives 3 bars, and DOWidth 35 gives 4. I won't touch that. A test should pin a few counts. DOWidth 34 should give 3. DOHeight 50 gives 2.5, so the test should record whatever the existing nearest rule returns at the midpoint, because a renamed member could hide a change in how ties round.